Several chart-building methods declare local variables with the `m_` prefix: the connection, the command, the data reader and the query string. In this class `m_` seems to mark member fields, and at least `m_dbConceptDBCommand` is also used elsewhere as what looks like a field. So a reader cannot easily tell whether a method works on shared state or on its own short-lived objects. That makes the cleanup code, which closes, disposes and nulls these objects, easy to misread. I'd like these locals named as locals. Runtime behaviour should not change.

Two of the methods that load graph settings each open their own OLE DB connection, build a command and read rows through a data reader. The locals are named `m_dbConnectionConcept`, `m_dbConceptDBCommand`, `m_dbConceptDBReader` and `m_dbQueryString`. Afterwards the methods close and dispose the reader, command and connection, set them to null, and force a collection with `System.GC.Collect()` and `WaitForPendingFinalizers()`. Three more methods, further down, build the same query text into a local `m_dbQueryString`. Then they assign it to `m_dbConceptDBCommand.CommandText`, clear its parameters and add `@GraphName`. Those later methods never declare `m_dbConceptDBCommand` themselves, so it is probably a class field.

That is the core of the confusion. In the first two methods, the local `m_dbConceptDBCommand` very likely shadows that field. Anyone reading "dispose `m_dbConceptDBCommand` and set it to null" could reasonably think the shared command is being torn down. It is only the local one. The same prefix on a pure local like `m_dbQueryString` adds to the noise. The code works, but the names mislead anyone who trusts the convention.

The fix I want is a straight rename of every local that wrongly carries the prefix. The new names are `dbConnectionConcept`, `dbConceptDBCommand`, `dbConceptDBReader` and `dbQueryString`. Every reference changes with them: reads in the loop, the cleanup calls, the null assignments, and the trailing "end of while" comments that mention the reader. In the three later methods, only the query string local gets renamed. Their references to `m_dbConceptDBCommand` must stay as they are, because those are the real field.

I considered leaving the names alone and writing `this.` wherever the field is meant. That only helps the later methods and leaves the shadowing locals in place. I also thought about taking the chance to restructure the connection handling with `using` blocks, or to pull the repeated query text into one place. Both would be reasonable, but they change control flow or structure. I want this step to be purely a naming change so it is trivially reviewable. The forced GC calls and the explicit close/dispose/null sequence stay exactly as they are.

Edge cases are mostly about not missing a reference. If one use in the first two methods kept the old name, the compiler might not complain: the name could bind silently to the field, if one exists with that name. That would change behaviour, for example by reading from or disposing the shared command. So I need to check every occurrence in those method bodies, not just rely on a clean build. Conversely, in the later methods I must not accidentally rename the field reference to a local that doesn't exist. The SQL text, the positional `?` parameter and the `GetInt16`/`GetString` column reads stay identical.

Nothing outside this file should need to change, since only method-local names move. Callers should still get the same results from these methods. A test should pin down that behaviour is unchanged. Loading a known graph name should yield the same template file name, height, width and series entries as before. Calling one of the local-connection methods and then one of the methods that uses the shared `m_dbConceptDBCommand` should still work, which shows the field was not disposed or nulled as a side effect.